The client proxy for the product category service can only fetch the exclusive-customer business types as a DataSet. It has no way to list the product categories that are currently enabled. A new customer ordering screen needs that list to offer valid categories.

The proxy class in the mivetro.t_产品大类表 namespace exposes get_专属客户业务类型单选. That method calls Invoke and casts the first result to a DataSet. The ordering work needs only the enabled categories, and the service probably already publishes an operation for them, get_启用产品大类, that the client cannot call yet. I'll add a wrapper with the same SoapDocumentMethod settings the other methods use: tempuri namespace, Literal, Wrapped. It returns a typed array of t_产品大类表1 instead of a DataSet, like the typed GetAll and get_启用印刷外发单位 calls that come with it. That way the caller gets rows it can bind directly.

The element type t_产品大类表1 has to exist with XML serialization that matches the service's response. I still need to check that. A test should confirm the action name maps correctly and that an empty response gives back an array rather than failing on the cast.